The compiled output for this inverting instruction is wrong. The input is inverted once when it is loaded, and then the output store applies a second inversion. The two inversions cancel, so the instruction acts as a plain copy. The output should hold the negated input.

Right now the compiler emits an L_IBIT load on ActualValues[0], then a T_IBIT store on ActualValues[1]. The comment above them says the inversion comes from that pair. Inverting on both the load and the store cancels out, so the result written to the output equals the input. That is probably the cause of the wrong behaviour. Only one of the two operations should invert. I am keeping the inverting load and switching the store to the plain AssignBoolToMemory operator. I could instead keep T_IBIT and use a plain load, but keeping L_IBIT matches how the code already sets up the value. I also need to correct the comment so it no longer claims a pair of inversions.

The EN/ENO handling under GenerateEn and the statements emitted before the load stay as they are. A test should compile the instruction and check the emitted sequence: L_IBIT on the input, then AssignBoolToMemory on the output. Ideally it also simulates both input values and checks that the output is negated. I should look at any existing expected-output fixtures that encode the T_IBIT store, since they will need updating.